The generated UI binding code in ValleTra.YKUI refers to its component types through the YkComponent namespace, for example YkComponent.GameObjectData and YkComponent.UIGameObjectList. Those qualified names now need to go, while the Awake binding must still find the same components in the same order. Otherwise the view scripts stop compiling and every panel built on this binding breaks together.

Today Awake fetches the GameObjectData component with a YkComponent-qualified generic and reads GameObjects by index: 0 is m_progress, 1 is txt_title, 2 is ykbtn_branch, 3 is m_content, 4 is m_progress_root, and 5 and 6 are the two branch button lists. For 5 and 6 it also reads YkComponent.UIGameObjectList and takes its objects field. The indices, the AddComponentIfNotExist call for GBrabchButtonItem, and the fill-only-when-empty guards for ykbtn_branchs0list and ykbtn_branchs1list all stay as they are. The only thing that changes is how the two component types are named. I drop the YkComponent prefix and use the bare GameObjectData and UIGameObjectList. Another view's Awake in the same namespace gets the same edit.

I use unqualified names rather than a different qualified path. That keeps this file in step with the other generated views and with whatever the generator now emits. It only compiles if the types resolve from ValleTra.YKUI, either by a using directive at the top of the file or because they now sit in an enclosing namespace. I still need to check that. I also need to make sure no other type named GameObjectData or UIGameObjectList is in scope, because that would give an ambiguity error or bind to the wrong component. Every remaining generated view that still says YkComponent has to change too. A useful test instantiates the prefab and confirms that Awake finds both components, fills the fields, and does not add duplicate items when Awake is called a second time.